The localized label component and its base class carry defensive checks that hide configuration mistakes. A label with no Text, an empty key or a stale registration fails silently. I want the label code to assume correct setup so mistakes show up as clear errors, and to be simpler.

Right now Awake checks Contains before adding to _instances, even though Awake runs once per component. SetText looks up the Text lazily and quietly returns when there is no Text or Key is empty. UpdateTexts copies the list, drops null entries and calls SetText on the rest. All of this masks a label that is set up wrongly. I'll fetch the Text once in Awake, add to _instances without the check, and have SetText simply assign the looked-up string. UpdateTexts will loop over _instances directly. MultilingualUI gets the same cleanup.

Iterating directly is only sound if OnDestroy already removes the instance and SetText never changes the list. MultilingualUI has an OnDestroy, and this class probably does too, but that still needs a look. Once this is done, a missing Text fails fast with a NullReferenceException. An empty or null Key reaches LanguageManager, where the null guard is also going away. A test should check that switching language refreshes inactive labels and that a destroyed label no longer gets refreshed.